The ad views never get their artwork. The online reply can list resource images (the corner badge, the banner foreground and background, and the close images), but the SDK neither fetches nor keeps them. A banner switched to image background mode therefore has nothing to show. When the reply lists these resources, the SDK should download them from the resource host and store them on the phone. When the reply lists none, it should reuse the stored copies. Either way the views should receive the images. A repeat start should not download the files again.

In the successful online branch, the code stores the FV value in isolated settings and then handles STEP "1" to request the first ad. The RL object in `res` is never used. `NotificationResource(bitmap, name)` exists, but nothing in this path supplies it with images. That is why the banner background never appears. I will add one call to a new `UpdateResource(res)` right after the FV is saved, so it runs on every successful sign-in.

The resources have five fixed logical names: ad_conner, banner_fg, banner_bg, img_close and close. The RL fields map onto them in that order. If `res` is null, I skip downloading and only notify from storage. Otherwise I fetch from `_ResourceHost` plus each file name. I use the shared `RequestDataController.DownLoadTool` instead of creating new clients, and chain the requests one at a time inside a single `OpenReadCompleted` handler. I do this because the tool is probably a WebClient, and it should not have several reads in flight at once. The handler is a local delegate that removes itself when it finishes or fails. That keeps it off the shared tool, where later downloads would otherwise trigger it.

When all five streams are collected, I pass them to `IsolatedStorageTools.SaveResourceFiles` under a copy of the name list. Then `NotificationResources` reads each name back separately, builds a `BitmapImage` and notifies. Reading the files one by one means a missing file skips only that image and does not stop the others. The stored-files path and the fresh-download path both end in the same notification code. If any download fails, I detach the handler and return. In that case nothing is saved and no notification is sent, which I should keep in mind. Whether the server lists resources on a repeat start probably depends on the FV the phone reports, so I need to check that this logic lines up with the server.

A test should run the phone twice, keeping storage the second time. Each run puts the banner in BG_ON mode and waits until the bd_bg border shows an image. The first run should report FV "0" and make five requests under the resource path. The second run should report FV "2" and make no resource requests. After both runs, "banner_bg" should exist in isolated storage. A separate test should save and read back a PNG and a JPEG through the storage helpers.